The nested iterator class for TestServerFunctions' ReconnectionTest coroutine can't be used from managed code. Nothing binds it to its native class, it has no way to look up its fields, and it can't wrap an existing native pointer. Its properties, such as the current yielded value, therefore don't work. It should behave like the other wrapped types.

The nested class _ReconnectionTest_d__44 already declares accessors such as __2__current, but nothing connects the wrapper to its native class. No static constructor registers the class pointer, and no field-info pointers exist for the accessors to read through. There is also no constructor taking an IntPtr, so an instance handed back from native code can't be wrapped. I'll add a static constructor that resolves the nested type "<ReconnectionTest>d__44" under TestServerFunctions' class pointer and runs il2cpp_runtime_class_init. It will then look up the "<>2__current" and "networkType" fields by name. I'll also add the pointer constructor that forwards to base.

I'm following the existing pattern, where the parent class stores field and method info pointers in static fields. The nested type has to be found through its parent, so TestServerFunctions' class pointer must be set first. Its own static initialization probably handles that, but I should confirm it. The remaining accessor bodies probably need to use these pointers and should get a look. A test should check that the class pointer and both field pointers are non-zero after type initialization. It should also check that wrapping a native instance gives a readable __2__current.